In simulation mode, sending *CLS does not clear the simulated fault status. A later fault status query still returns the old value, unless the model's table happens to hold a second entry under a differently spelled key. The simulated device should act like a real one here: after *CLS, the fault status reads "0x0".

Separately, the simulation tables under Simulation/<range>/<model>.xml are located with backslash-joined paths. These fail to load or save when the program runs on an OS whose path separator is "/". Loading and saving these tables should work on any platform.

When the simulated device receives *CLS, it walks simParams.SimulationParameter and sets Value to "0x0" on every entry whose GetSCPICommand is "syst:fault:status?". The existing comment there admits the problem. QueryString reads the fault status under "syst:faul:stat?", so the reset and the read only meet if a table holds entries under both spellings. In the normal case the reset hits nothing and the fault value survives *CLS.

The fix is to match the key the query side uses, "syst:faul:stat?". That key is what the read path uses to find the entry. Renaming the query side would be the other option, but it would touch more code and still depend on what the XML tables contain. I should still check the tables under Simulation. If a table stores the entry only under the long spelling, *CLS no longer resets it after this change. Such a table would need its key renamed to match.

The path problem sits in several places in this file. UpdateDeviceParams builds the path from modelInfo. The load in the no-identification branch uses the fixed AST/AST4501A3B table. The load and the SaveToFile in the identified branch use deviceIdentificationInfo. All of them join "Simulation", the range ID and the model file name with literal backslashes. On a non-Windows runtime that yields one odd file name instead of a nested path. I'll switch every one of them to System.IO.Path.Combine and keep the step that strips "/" from the model ID, so file names stay the same. The matching UpdateDeviceParams in the other communication classes need the same treatment, and their comments should show "/" as the separator. One behavioural edge: Path.Combine probably throws on a null ProductRangeID, where concatenation just built a bad path. Here that stays inside the existing catch, so the observable result is the same.

Tests should check three things. First, after setting the "syst:faul:stat?" entry to a nonzero value, *CLS makes the query return "0x0". Second, a table loads from Simulation/<range>/<model>.xml on a non-Windows runtime. Third, a model ID containing "/" still resolves to the file name without it.